Several figure classes disagree with the code that consumes them about coordinate systems and conventions. Line–curve intersections, extending to an arc, grip placement and grip drawing, nearest-point picking, parameters on clockwise polyline bulges, offset side, mirrored polylines, merged polyfaces and linetype-text padding of bounding boxes can all come out wrong. Users see misplaced grips, wrong picks, offsets on the wrong side, bulges flipped by mirroring, and clipped extents. Each figure should follow the conventions its callers expect, and tests should hold those conventions in place so they do not drift again.

The curve-intersection code in vdLine.IntersectWith works in the curve's ECS. It assumes the curve sits at the origin there, and for an ellipse that the major axis lies along x. The ellipse's ECSMatrix today is only the extrusion transform, or the identity when the extrusion is 0,0,1. Its EcsPointAt adds the centre and rotates by mMajorAngle by hand. So a line meeting an ellipse away from the origin, or one with a rotated major axis, gets wrong crossings. I'll build the ECS matrix as a rotation by mMajorAngle, then the ECS-to-WCS step, then a translation to Center. EcsCenter becomes the origin, and EcsPointAt becomes the plain (a·cos t, b·sin t, 0). getParamAtPoint then only needs the inverse transform. Circles and arcs should probably follow the same rule, so the test covers all three. It checks that an ellipse at (10,0) with MajorAngle π/2 has param 0 at (10,3), and param π/2 at (9,0).

Once the ECS carries the centre, grips have to come out in world coordinates. vdLayout.getGripIndexes and the line and rect figures already treat grips that way. So the ellipse transforms its grip list through ECSMatrix, and DrawGrips stops pushing ECSMatrix around the grip boxes. Otherwise the boxes would be transformed twice. For the same reason, getClosestPointTo should transform only curve sample points. When a figure has no curve it falls back to its grips, and those are already in world coordinates. A right-justified text whose insertion point is (10,10) should then return exactly that point. For the test I'll use a circle and an arc with a 0,0,-1 extrusion, plus a BoundingBoxRender whose box midpoint must be the circle's centre.

In the polyline, a bulge segment becomes a vdArc, and arcs always run counterclockwise. With a negative bulge, the fraction along the arc runs backwards from the vertex order. getPointAtParam, getParamAtPoint and PointOnSegment each need to flip the fraction to 1 − f for vdArc segments with Bulge < 0. Then the param still runs from each vertex to the next. Distances and the bounding box probably rely on the same helpers, so I'll test those too, on a bulge −1 half circle from (0,0) to (10,0).

The offset commands multiply the distance by TestOffsetSide and pass it on to getOffsetCurve. The polyline returns a raw cross product, so the offset is scaled by whatever that magnitude happens to be. It should return only −1 or 1. Its getOffsetCurve is a hand-rolled vertex-angle averaging, which I'll replace with the existing OffsetStatic.Offset over Segs(). That routine handles joins and bulges properly and can return several pieces. For mirror detection in Transformby, Properties.Scales probably reports magnitudes and so misses reflections. The sign of the Xdir/Ydir determinant is reliable, and it lets a ScaleMatrix(1,−1,1) turn the bulges.

CurrentLinetypeHeight returns 0, so a linetype with text or shapes never pads the box. It should resolve ByLayer to the layer's linetype and return 0 for ByBlock or missing linetypes. For each shape or text segment it takes 2·(|ShapeOffsetY|+|ShapeScale|), keeps the largest, and multiplies by mLineTypeScale. With offset −0.25, scale 0.5 and linetype scale 2, that gives 3, and the line's box height is 3.

Some things still need a look in files I'm changing alongside. The arc's IntersectWith with VdIntExtendThis should treat the arc as its whole circle, and return nothing with VdIntOnBothOperands when the crossings lie off the arc. MergePolyface should offset the nonzero vertex indices, keep their hidden-edge sign, leave a 0 fourth corner at 0 and keep the fifth field untouched. The test expects {4,−5,6,0,7} and two triangles.